The menu script tracks whether audio is on with a private field called `j`, and its upgrade-display helper names its PlayerPrefs key parameter `str`. Neither name tells a reader what the value means. The field is the mirrored "sound" preference: 0 means on, 1 means paused, and it also indexes the sound button sprites. The parameter is the preference key being read. I want both renamed so the sound toggle, pause handling and upgrade display read clearly. This is part of a wider cleanup of unclear names across the game scripts. Behaviour must not change at all.

Today `MenuScript` keeps a private int `j`, documented as the sound state mirrored from PlayerPrefs "sound". When the stored preference says audio is on, the startup code sets it to 0, sets both `soundButtons` sprites to `soundsTex[0]` and unpauses `AudioListener`. Otherwise it sets it to 1 and pauses. `Sound()` flips it, writes it back to "sound", and uses it as the index into `soundsTex` for both buttons. `Pause()` also writes it to "sound" when it freezes time. Separately, `GettingValues(int p, string str)` reads `PlayerPrefs.GetInt(str, 5)` and maps levels 5 through 10 to a fill amount on `UpgradeBars[p]` and a price in `RequiredHearts[p]`.

Nothing here is broken. The problem is readability. A one-letter field used as a flag, a persisted preference and an array index makes every use site hard to read. `str` only says the type, not that it is the preference key. I'll rename the field to `soundState` and the parameter to `key`. These names match what the doc comments already describe.

I considered going further: turning the 0/1 int into a bool, or folding the repeated `GetInt` calls in `GettingValues` into a single read. I'm not doing either here. The int is both the stored preference value and the sprite index, so a bool would need conversions at each of those points, and that is a behaviour-adjacent change. Collapsing the lookups is likewise a logic change. This pass should stay a pure rename so nothing observable moves. It fits with the same kind of renames I'm making elsewhere: the `MyMethod` coroutines in `SwipeDetector` and `HorseController`, and the `hcontrol` field in `SideActivities`.

For edge cases: `j` is private, so no other script or serialized scene data should depend on its name. Being private and non-serialized, renaming it should not drop any Inspector value, though I'll confirm it carries no serialization attribute. `GettingValues` is also private to this class, so renaming its parameter affects only its body. The callers pass the key positionally, which I'd still verify. The "sound" preference key string stays exactly the same, so saved settings carry over. Every read and write of `j` has to be updated: both startup branches, both branches of `Sound()`, the `SetInt` calls, the two sprite assignments, and `Pause()`. Otherwise the build fails, which at least makes a missed site obvious.

Testing should confirm the behaviour is unchanged. With "sound" saved as 1, the menu starts paused and shows `soundsTex[1]` on both buttons. Pressing the sound button toggles audio, persists 0 or 1, and swaps both sprites to match. Pausing gameplay still writes the current state. Upgrade bars and prices still display correctly for stored levels 5 through 10.